The IrDA device list and IrDA device interfaces, IwclIrDADevicesx and IwclIrDADevicex, are each declared twice in the WCLX namespace: once as plain interfaces with one GUID, and once as COM-import interfaces with a different GUID and their own copies of Add, Assign_, Clear and Delete. The project will not build this way. The classes wclIrDADevicesxClass and wclIrDADevicexClass also lack the read-only members COM clients need: the item count, the indexed device accessor, and the device's Name, Vendor, Icon, service data, Api and browse time. Each interface should have one definition with one COM identity, and the classes should expose every interface member.

Right now this file declares IwclIrDADevicesx with Guid 1098C14E-… and IwclIrDADevicex with Guid E0BD266E-… as ordinary interfaces. Elsewhere there are interfaces of the same names, marked ComImport and TypeLibType(0x1040), with GUIDs 17907CFA-… and 29B53F27-… and their own Add/Assign_/Clear/Delete and Assign_ members. Two non-partial types with one name cannot compile. Also, wclIrDADevicesxClass implements only Add, Assign_, Clear and Delete. wclIrDADevicexClass begins with Assign. Neither provides the count, the indexed getter, or the device properties that the interfaces document, such as "Returns a number of the items in the list" and "Returns the Irmc's Client API". So the classes probably do not satisfy their interfaces either.

I could delete one of the two declarations. But the split looks deliberate: the other half carries the COM import attributes and a comment about keeping Assign_ at DispId 0xcd exactly as the type library gives it. So I will make both declarations `partial`. The members, with their doc comments, stay in this file. The other half keeps only ComImport and TypeLibType. An interface can carry only one GuidAttribute, so I keep this file's GUIDs and drop the others along with the duplicated member declarations. Keeping the copied Add/Assign_/Clear/Delete would be duplicate members once the parts merge. The same `partial` change is being made to IwclFileSystemObjectsx, so the pattern stays consistent.

For the classes, I add `extern virtual` members with MethodImplOptions.InternalCall, matching how the existing methods are written. wclIrDADevicesxClass gets a Count getter at DispId 0x38 and get_Devices(int Index) at DispId 0, returning wclIrDADevicex. wclIrDADevicexClass gets Name (1), Vendor (2), Icon as Array (3), ServiceUUIDStr (4), ServiceName (5), Api as wclIrMCAPIx (6) and RequestBrowseTime (7). All are getters only. The DispIds must match what the interface declares. Count sits at 0x38 here, but the Bluetooth radios and file system collections use 0xE1, so I need to check each value against this interface rather than copy one across. Delete staying at 204 (0xcc) agrees with the DispId the other half gave it, which is reassuring.

The same gap exists in sibling classes. These include the Bluetooth radios, services and service classes, the file system objects, and the company record, which needs settable Name and PronName. They get matching additions so the whole set builds together. Any code that referred to the dropped GUIDs 17907CFA-… or 29B53F27-… by value probably still needs a look, because the interface identity now comes from this file.

A test should first pin that the assembly compiles. Then, by reflection, it should check a few things. IwclIrDADevicesx and IwclIrDADevicex should each be a single type marked ComImport, with TypeLibType 0x1040 and the GUIDs 1098C14E-… and E0BD266E-…. Assign_ on the device interface should still carry DispId 0xcd. The two classes should expose Count, get_Devices and the seven device properties with the DispIds listed above. Finally, no interface should end up with duplicate member names.